The test suite has grown overlapping pieces. Several test classes each carry their own reflection helper for reading private fields such as the screen's menu stack, and some behaviours are checked in more than one place. In the map tests, the Concentrate LBA check claims that Japanese Guadalcanal is left alone. But it never proves this, because it does not check Guadalcanal's planes at all. I want one shared way for tests to reach private state and the top panel, less duplicated coverage, and an LBA test that would fail if planes were pulled from an enemy base.

This test class has its own static Field<T>. It walks up the base types with reflection until it finds the named field, and Top() uses it to read _MenuStack and take its first panel. Other test classes carry their own copies of the same trick. One of them reads Screen's _MenuStack through typeof(Screen).GetField with BindingFlags. I am gathering this into MainMenuJobTests, which the other tests already point to for Field. Here, Field and Top become one-line forwards to MainMenuJobTests.Field and MainMenuJobTests.Top(_map). That lets me drop the System.Reflection using. I keep the local names so the test bodies read the same and nothing else in the file has to change. MainMenuJobTests.Top still needs to return the first entry of the stack, or the IsType checks will break.

The Concentrate LBA step has a real gap. Its comment says the friendly bases on a route give their planes and Guadalcanal is Japanese. But it only asserts that New Caledonia holds the sum, Brisbane and Fiji are zero, and the text shows that sum. If Guadalcanal starts with no planes, code that wrongly drained it would still pass. So I give Guadalcanal 20 planes before the click and assert that it still has 20 afterwards, next to the three friendly bases. The total is taken after that setup, from the friendly three only. That means the expected New Caledonia figure and the "Land-based aircraft" text both still leave the enemy planes out, and any leak would show up in two places.

The hotkey loop now presses only O, S, B, D and G for the oil, sea lanes, B-29, date and execute panels. M for MainMenu and R for ReportsMenu come out of this loop. Those two menus probably get their own, fuller coverage in the main-menu tests, so checking here that the keys open them adds nothing. I should check that M and R are in fact pressed and asserted there before I drop them, so no hotkey is left untested.

Elsewhere the same tidying goes on. ModelTests helpers such as StartScenario, Ships and NamedLocations become internal so other classes can reuse them. Pairs of near-duplicate facts are merged into one test that follows the whole flow. The turn-play tests read the BuyFullGame panel through the shared helper and not through a local reflection call. Once that is done, no test file should still use System.Reflection just to peek at _MenuStack.